The battle test and the kit component test each script the same touch drag on the "Fon" background by hand: press, move 100 pixels right, run the engine. The copies only differ in how long the touch is held. The drag should be described once and shared, so both tests exercise identical input and can't drift apart.

Right now BattleTests looks up "Fon" and sets Input.mousePosition to (300, 200). It sends OnPress true, runs 0.05 seconds, moves to (400, 200), runs 0.3 seconds, then releases. KitComponentTests does the same press and move but runs only 0.05 seconds after the move. It then checks FonInput.fonInput while the touch is still down, and releases it later. So the shared part is everything up to the hold. The hold length differs, and so does when the release happens.

I'll put a helper on the static Client test class. It takes the hold time in seconds, performs the press and move, and returns the Fon object, so the caller decides when to send OnPress false. Releasing inside the helper would break the kit test's mid-drag assertions, so returning the object is the better fit. Each caller still resets mousePosition itself where it did before. The existing asserts, the camera turn range and the fonInput range, stay as they are and pin down that behaviour has not changed.